The report's column-header setup builds three grouped column headers: sales quantity and amount, standard cost price and amount, and actual cost price and amount. The local variables holding these groups are named header2, header3 and header4, which says nothing about what each group holds. Anyone adding or moving a column has to read the caption strings to know which group they are in, and that invites mistakes. Please give these header groups descriptive names so the code reads for itself. The report's columns, captions, order and data types must stay exactly as they are.

Today the header-building method creates the root header and adds the food-category and department columns. It then calls header.AddChild() three times to make grouped sub-headers. Each group gets a localized Caption: 销售, 标准成本 and 实际成本. Each then gets two child columns: FCOSTQTY and FINCOMEAMT, FSTANDARDCOSTPRICE and FSTANDARDCOSTAMOUNT, and FACTUALCOSTPRICE and FACTUALCOSTAMOUNT. After the groups come flat columns such as FASRATE and FPROFITAMOUNT. Nothing here is broken. The trouble is that the locals header2, header3 and header4 are numbered by their order of creation, not by what they hold. The only way to know which is which is to read the Chinese caption or the field keys.

I plan to rename them salesHeader, standardCostHeader and actualCostHeader. The names come straight from the captions they carry, so the name and the displayed text agree. I prefer this to a helper method that builds a group from a caption and a list of field keys. The three blocks do look alike, but the sales group mixes SqlDecimal and SqlMoney storage types while the two cost groups use SqlMoney for both columns. A helper would need per-column type parameters and would hide those small differences. A pure rename carries no behavioural risk at all.

The rename must be complete within each block. Every AddChild call and the Caption assignment on a group must use the new name. If one header3 reference were left behind, the build would fail, or a column could end up under the wrong parent if a name happened to be reused. I will keep the order of the AddChild calls exactly as it is, because that order decides both the column order and the grouping on screen. I will also keep each resource ID passed to ResManager.LoadKDString, such as 016003000000293 for 成本价, which both cost groups share. Changing an ID would break the lookup of translations.

Other parts of the same module use the same kind of opaque naming. For example, the result of the accounting-period query that supplies the sales date range is called ds01. I am renaming that to acctgPeriods in the same pass, and its explanatory comment will need to mention the new name. These are cosmetic changes too. I will leave the logic around them alone, including the existing assumption that index 0 of the period query exists. Other report files in the namespace probably use the same numbered pattern, and I may want to look at them, but that does not block this change.

As for edge cases, these locals cannot escape the method, so no caller can depend on their names. The only observable output is the ListHeader tree. Field keys such as FCOSTQTY must match the columns produced by the report's data SQL, and I am not changing any key, so that link stays intact.

A test should pin the header tree itself. It should check that the root contains, in order, the flat columns and then three group nodes with the expected captions. Each group should hold its two field keys with the expected SqlStorageType. The flat FASRATE and FPROFITAMOUNT columns should still follow the groups. If such a snapshot test does not already exist, a simple structural comparison before and after the rename is enough to show the report layout is unchanged.